The Main scene that the host builds for the run is missing pieces the game relies on once a run is under way. The character models carry only a bare Animator, Fence3 has no trigger animation, and there is no far-off scenery for FarAwayObject to fade in. Every tunnel platform gets a set of lane gates, when only the tunnel's mouth should have them. The run tests need to boot, start a run and play it through without exceptions, so the scene should match what the game code expects. The running HUD setup should also stay easy to find and read.

The scene builder registers every character model through Model, which makes a node with an Animator and the bone children, registers it as a prefab and returns nothing. The game's runner probably looks for an AnimatorProcessor on the character it spawns. Without one, playing a run may throw or animate nothing. The simplest fix is to have Model return the GameObject it registers, so the character loop can chain AddComponent<AnimatorProcessor>() onto it. The wings and the dog toy keep their current calls and ignore the return value. I could instead give Model another parameter listing extra component types, but only the characters need this. Returning the object keeps the signature honest and leaves the other call sites alone.

On the track, the ground loop gives every node whose name starts with "tunnel" a TunnelGatesControler with three closed gates, one per lane. That puts gates along the whole tunnel, not just at its entrance. I'll restrict it to "tunnel_mini 1", the tunnel's mouth: one gate per lane, one of them open. This fits with PlatformBuilder, which now forces the tunnel pattern only when tunnelStart and justChanged are both true. Gates deeper inside the tunnel would block a runner that the pattern logic expects to pass freely.

Fence3 is one of the pooled obstacles, but nothing makes it drop into place as the runner approaches. I'll give it an Animator with the state "TriggerAt1_5_Fence3" and a TriggerAnimation component, which should play the drop about 1.5 s before the runner arrives. I'm relying on TriggerAnimation picking the state by that name. That still needs a look at how it builds the state name, since a mismatch would fail silently.

I'll also add a "FarAwayHill" node with a MeshRenderer and a FarAwayObject, placed at (0, 40, 300). Its m_alphaCurve rises from 0 to 1 by 0.2, holds at 1 until 0.8, and falls back to 0 at 1. Without a curve the component would probably evaluate an empty AnimationCurve and stay invisible, or worse. The MeshRenderer is there because the fade presumably works on its material.

The running HUD block has grown inside the Main scene method: gauge slots, the starting boosters' grid and prefab, the left and right slide positions, and the hidden TestPlay buttons. I'll move it into its own static method that takes the game canvas. In the main flow, the Running panel is still created and passed to Panel first. The helper then finds Running with GetComponentInChildren(true), including inactive objects, because Panel may leave the panel hidden when the helper runs. The order matters: the helper must run after Running exists. Everything it builds stays the same: five InGameItem slots, each with a Gauge inside a Frame, the GridLayoutGroup, the StartingPointItem prefab, slide positions of -100 and 60, and TestPlay inactive under the canvas.

The run tests should pin this down. A run started from the lobby's start button should set off after the countdown with the friend ahead. The toy in the holder should be named after T_DOGTOY_BONE, which also checks the toy prefab lookup now keyed by PrefabName. Track should stream ahead, and score and coins should match the HUD text. The gauge grid should report the InGameItem IDs. The test should end with no exceptions recorded, since a missing AnimatorProcessor or a bad curve would most likely show up there first.